The method that normalizes a policy set's description is named `ProcessDescription1`. The trailing "1" means nothing, and it makes callers and doc comments look like they point at a leftover variant. The method should carry a plain name so the code reads cleanly and there is one obvious entry point.

`ProcessDescription1` on the DCM base class trims the incoming description and makes it end with its type plus the removable-media suffix exactly once. Both XML-building paths call it. The baseline creation code calls it too, because the policy-set list reads the type back from the baseline description and Deploy finds the baseline by it. The suffix "1" carries no meaning. I'm renaming to `ProcessDescription` rather than adding a forwarding alias, since a second name would keep the confusion alive. This is a pure rename and the behavior stays the same.

Every call site needs updating: the two in the base class, the baseline creation call, and the plain-text "(see ...)" reference in the `GetsecRMMPolicySets` summary. The test invokes the method by name through reflection with `Call("ProcessDescription1", ...)`, so the compiler won't flag it. Its string must change as well, or the test fails at run time. Other string or reflection references across the project still need a search. The test should keep pinning that the method produces the expected description, that only the User type yields "User - Removable Media Policy", and that applying it twice is idempotent.